Rectangles drawn through this path ignore the colour the script asked for, so they come out in whatever colour the drawing routine falls back to. Separately, fullscreen movies play twice in a row on handheld devices. Rectangles should use the requested colour, and each movie should play once.

The rectangle routine adds the 2D system offsets `sys_2d_ofs_x` and `sys_2d_ofs_y` and then calls `drawRect(x, y, w, h)` with no colour. The requested colour is probably held in `req_col2`, and it is never passed along. I will give `drawRect` an overload or parameter that takes a colour and pass `this.req_col2` explicitly. I prefer that to having `drawRect` read the field on its own, because other callers may want a different colour. The `drawRect` signature lives elsewhere, and every other caller still needs a look so none of them breaks or silently picks up the wrong colour.

In the movie routine, both branches call `Handheld.PlayFullScreenMovie` twice with identical arguments. The call blocks until the movie ends or the player cancels it, so the same clip plays again immediately. I keep one call per branch. `mv_nexus_flg` should still select AspectFill, and otherwise Fill. A test should check that the rectangle colour matches `req_col2` and that each branch plays the movie exactly once.